In the drone details part, the PvE attribute rows land in the grid labelled PvP, and the PvP rows land in the PvE grid. Players see damage and health figures under the wrong mode. Each mode's attributes should appear under its own grid.

In UIuavPart, the loop over attrs sends indices below 5 to PvpGrid and the rest to PveGrid. The comment says the same, but the first five entries of the GetAttrs array are the PvE figures and entries 5 to 11 are PvP. The grids are simply swapped. I'll exchange the two SetUAVAttr targets and rewrite the comment so it says which half is PvE and which is PvP. I'll keep the fixed-index split at 5 rather than classify by name, because the split relies on that array's fixed order and the fix doesn't need to change that.

UAVAttribute has the same swap in its pveLength split, so it needs the matching fix. Otherwise the two screens disagree.

The details test now looks under Root/uavPart/Pvp and should read from Pve instead. It should also assert that no "PVP damage" row shows up there. The make-result view should show "Damage" under Attributes/Pve.